The registration dialog no longer accepts the current product keys. Keys are now five groups of six letters or digits. The dialog, however, only finds keys made of five-character groups. That applies to typed keys, pasted keys and keys handed in from outside. A valid key is therefore dropped silently or flagged with the exclamation mark, and users cannot register. The add-ons view inside the dialog also shows nothing, because its bindings have no data. Finally, the server-error notice pops up modelessly and the dialog carries on behind it. Users should be able to enter new keys, see their add-ons, and acknowledge the error.

Every place in this dialog that reads a serial runs the same extraction. Regex.Match with the pattern ([\d\w]{5}-*){5}, case-insensitive, pulls five groups of five word characters out of whatever text arrives and then upper-cases the result. An empty match means the caller returns early. In the text-box path it means the exclamation-mark image is shown instead. This happens in six places: the constructor's serial argument, the DataObject paste handler, two later flows that take a serial from a dialog's SERIAL property, the clipboard paste, and the check that joins txtKey1 through txtKey5 with dashes. Keys now have six characters per group. The first quantifier cannot span a group, because a dash breaks the run of word characters, so a new key never matches and is thrown away.

The fix is to change the group quantifier from 5 to 6 in all six copies and leave the group count at five. The dash handling and the upper-casing stay as they are. I also need to update the constructor's comment, which still says "five groups of five". I thought about pulling the pattern into one shared field, since six identical literals are exactly how this kind of change gets half-done. For now I am keeping the edit minimal and uniform so every call site reads the same as before apart from the length. A later cleanup can consolidate them. I will not use a range like {5,6}. Greedy matching against dash-separated text makes a mixed pattern ambiguous, and whether keys in the old length still need accepting is a question for whoever issues keys. It is not a guess I want to encode here.

The pattern is not the only thing that depends on the group length. The key text boxes probably have a maximum length, and the code that splits a matched serial back into txtKey1 through txtKey5 may use fixed offsets. Both still need a look, or a pasted six-character key will be truncated or mis-split even after it matches. The same goes for any input mask or tooltip that describes the format.

The add-ons view is wired up only through its btnApply and btnCloseLicense click handlers. Its DataContext is never set, so whatever it binds to resolves to nothing. I will assign a new LicenseOverview.LicenseOverviewViewModel to addonsView.DataContext in the constructor, just before the handlers are attached. This assumes the view model needs no arguments. If it turns out to need the dialog's state, the constructor signature will tell me.

In the server-error branch, the EMMessageDialog built with this as owner calls Show(). The message therefore appears modelessly while the dialog's own flow continues and stays interactive. Switching to ShowDialog() makes the user acknowledge the error first. Other places in the assembly that show the same kind of message are being moved to modal display too, so this keeps them consistent. The owner is already passed, so the modal box centres and blocks on the right window. I need to confirm that nothing after the call expected to run while the box was still open.

For tests, I want to pin down four things. A six-per-group key, typed into the boxes or pasted with surrounding text and mixed case, is extracted, upper-cased and accepted. A string whose groups are shorter yields no match and takes the early-return or exclamation-mark path. The add-ons view has a non-null DataContext after construction. The server-error message blocks until it is closed.